The settlement tests and the data-check share test choose registrars by matching each list entry's `ProdtaNo` against hard-coded codes ("05", "18", "98"). That ties them to how the registrar list items expose their code. I want these tests to pick registrars by their place in the loaded `ProdtaNoList`. They should still prove that the right registrar's products, paging and name come back.

Right now each test sets `ProdtaNo` twice on the view model. It looks up each value with `First` and a predicate on the item's `ProdtaNo` field. The first assignment is a throwaway selection. The second is the one the test waits on through `ProdCodeRefresh` and then checks. I want to drop the dependence on that field, so I'll pick entries by index with `ElementAt`. The order of the registrar list comes from the test fixture. From the current codes and the expected product lists, "05" is probably at index 1, "18" at index 2 and "98" at index 3. Index 0 is probably an "all" or placeholder entry, which I avoid. The settle-date test ends on index 1, the pre-unfreeze test on index 2, and the share-check test in another file on index 3. That file needs the same edit so the suite stays consistent.

Indexing is more fragile if the fixture order ever changes. The existing assertions guard against that. `ProdCodeList` must still equal "!" plus P0501/P0502, P1801 or P9801, so a wrong position fails loudly instead of passing quietly. The two assignments in each test must stay at different indices so the second still fires a real change and a refresh. The later paging and registrar-name checks stay as they are.